Spelling out a negative amount in Persian words does not work. ConvertRaghamToJodaJoda leaves the '-' inside the leading digit group, so ConvertDigitToFarsiString cannot parse that group and returns "error" instead of words. The '-' also counts toward the 15-character limit, so a negative value keeps one digit fewer than a positive one. Negative values should read as "منفی" followed by the words for the magnitude. The scale word for the group after میلیارد is also wrong: it is "تریلیارد" with no space before it, where "هزار میلیارد" is wanted.

ConvertRaghamToJodaJoda takes Ragham.ToString(), trims it, cuts it to 15 characters and inserts commas every three characters from the right. For a negative value the '-' is one of those characters. It counts toward the length cap and ends up in the leading group. ConvertDigitToFarsiString then splits on commas and spells out each group with its scale word. A group holding '-' fails to parse, and any failure returns "error" for the whole amount. So every negative value produces "error" today.

I could teach the per-group parsing to accept a sign. But the sign belongs to the whole number, not to one group, and a group reader is the wrong place for it. Instead, ConvertRaghamToJodaJoda should strip the '-' before the length check and grouping, then put it back in front of the grouped string. That way the cap applies to digits only, and the groups are pure digits. ConvertDigitToFarsiString then checks for a leading '-', removes it before splitting, and puts "منفی " in front of the joined words. The doc comments change to match: digits instead of characters, and the sign behaviour instead of the old "a group holding a sign" failure.

On edge cases: long.MinValue still works after stripping, because its 19 digits are cut to 15 like any long positive value. A null input now fails at the StartsWith call. That call sits inside the existing try, so the catch should still turn it into "error"; the catch body needs a quick look to confirm. Zero and positive values take the same path as before. In the scale switch, case 5 currently appends "تریلیارد" with no leading space, so it runs into the number word. I am replacing it with " هزار میلیارد", which follows the " میلیارد" of case 4 and has the space. I am leaving case 6 alone in this change.

Tests should check that -1234567 groups to "-1,234,567". They should check that a negative amount spells as "منفی " followed by the same words as its positive value. They should check that a value in the trillions includes " هزار میلیارد" with correct spacing. They should check that positive outputs are unchanged. Finally, a null input should still give "error".